The driver code is split between two partial classes, FENREVELDrivers and OASDrivers, which are really meant to be one. Shared state ends up declared twice or uninitialized: the done-queue, the dynamic-add dictionary and the runtime driver-interface collection can be Nothing, so a dynamic tag add fails when SyncLock hits Nothing. Make it one class with each field declared once and usable.

Right now this file opens a partial class named FENREVELDrivers and declares the config response timeout, m_DriverInterfacesRuntimeAll, DriverInterfacesDoneQueue, DriverInterfaceTagsToAddToRuntimeDynamic_Hashtable and several flags. Other partial files of OASDrivers declare the same timeout and fields, but the three collections there have no initializer. Because the names differ, these are two separate classes, and OASDrivers code sees its own uninitialized copies. I rename every FENREVELDrivers partial to OASDrivers. Once they merge, duplicate declarations stop compiling, so each field needs exactly one home. I keep them next to their doc comments in the other partial files and add New there. This file keeps only RuntimeChangedToActive, the config response dictionary, the signals and ModbusInts.

I also drop m_SystemErrorReturnValues, m_SystemErrorGetNames and the three ADriver... flags from here. I still need to check whether another OASDrivers partial declares them or whether anything reads them at all. A test should confirm that a dynamic tag add can lock the dictionary without throwing, and that a name passed to DriverInterfaceDone shows up in the queue.